The backend service client no longer builds. Its operations are now declared in two places: the main client file, which declares the class without the partial modifier, and a second partial part with its own logged implementations of some of the same operations. The compiler rejects the missing modifier and the members that exist twice. Each backend operation should have exactly one definition, and the operations callers depend on, such as fetching player configs by machine and screen designs by channel, should stay publicly reachable. The rest of the player must compile and behave as before.

Right now the main file declares WcfClient as a plain class. It holds the singleton, the shared MakePostRequest plumbing and a long run of thin wrappers: AuthorizeDefault, GetPlayerConfigsByMachine, MediaPlanByChannelIdMachineGet, ReportPlayItemPlayed, ReportMediaPlanFilesStatus, GetScreenDesigns, AuthenticateChannel, GetCustomerChannels, GetContentGroups, SaveChannel, GetScreenDesignByChannel, GetMachineCommands, SaveLogsToServer and several more. Most post to a template name and read one key out of the reply. Another file already declares `public partial class WcfClient` and carries its own GetPlayerConfigsByMachine and GetScreenDesignByChannel, which trace and log through LogManager. Those two are private there.

That causes two separate compile errors. One part lacks the partial modifier. And some signatures appear twice, because both parts use the same names with the same parameter lists and return type plays no part in overloading, so the pairs are true duplicates rather than overloads. Marking the main declaration partial fixes only the first error. The duplicates still have to go somewhere.

I'm keeping the versions in the partial file and deleting the thin wrappers from the main file, not the other way round. The partial versions log each call, which the wrappers don't. Keeping the wrappers would leave two implementations of one template drifting apart. The partial methods are private, so they have to become public, or existing callers lose access. I'm also dropping the unused CefSharp using from that file, since the service layer has no reason to reference the browser control. The main file keeps SendOMHeartBeatScreen, GetWeatherData, GetPlayerNameBYSNandMAC and UpdateMachineCommand, and the post-api region is left empty.

Of the deleted wrappers, only GetPlayerConfigsByMachine and GetScreenDesignByChannel clearly have counterparts in the partial I know of. The rest are probably defined in other partial parts or are unused. I still need to check each one: AuthorizeDefault, AuthenticateChannel, SaveChannel, GetMachineLicenseBySSO, SaveLogsToServer and the others. If a caller still needs one, I have to confirm an implementation exists elsewhere, or the build just fails in a new place. The return types need checking too. Callers that got List<object> will now get List<dynamic>, which should compile the same way, but GetMachineCommands returned List<string>, and any replacement has to match. The deleted bodies also had quirks that are easy to change by accident. AuthorizeDefault throws when AuthToken is absent and takes the last unique_name claim. AuthenticateChannel reads "SUCCESS" in status-only mode. Some operations use "success" and others "Success". GetScreenDesigns and GetScreenDesignByChannel read from "playBlock". Whatever implementation survives should keep the same template header and key spelling.

The same build also pulls in a newer Microsoft Graph SDK. The login screen has to stop using DelegateAuthenticationProvider and Request().GetAsync(). It will get the MSAL token up front, put it on an HttpClient, build GraphServiceClient from that client, and call Me.GetAsync() returning Microsoft.Graph.Models.User. The token call still fills _authResult as a side effect, but now it does so before the client exists rather than on first request. The code that reads _authResult after the user lookup should still find it set.

For tests, I want the service assembly to compile with WcfClient split across parts and each operation defined once. GetPlayerConfigsByMachine and GetScreenDesignByChannel should be callable from outside the class. With a stubbed MakePostRequest, each surviving operation should send the expected template name and read the expected reply key, including the "playBlock" key and the differently cased success keys. A login test should confirm that _authResult is populated after the Graph user lookup.